Placing a farm (build code 17) wrongly triggers the gatherer effect. Because 17 leaves remainder 1 when divided by 4, it is treated as a level-4 gatherer, and neighbouring resources get counted. The farm should only count itself, and towers and gatherers 5, 9 and 13 should keep working as they do now.

In updateEffect, codes from 4 up are sorted by arithmetic. A code divisible by 4 is a tower of level build/4 - 1, and a code with remainder 1 goes to updateGathererEffect with level build/4. That scheme was meant for 5, 9 and 13. The farm's code 17 also has remainder 1, so it falls into the gatherer branch with level 4, and it picks up neighbouring resources as a gatherer would. The doc comment documents the resource, tower and gatherer codes and says nothing of the farm.

I am bounding the gatherer branch with build < 17 rather than listing 5, 9 and 13 explicitly. This keeps the current arithmetic style. Code 16 is still a level-3 tower because 16 % 4 is 0, so it never meets the remainder-1 check. I am also updating the summary to say the farm only counts itself. Whatever counts the farm as a building probably lives outside this branch, and I still need to check that. A test should place a farm beside resources and check that no gatherer count changes. It should also check that gatherers 5, 9 and 13 are unaffected.